In the screen orientation setup of mobinnputmenu, the condition that decides whether the screen may auto-rotate to landscape-left checks for LandscapeLeft twice. It reads like a typo for some other orientation. It should be clarified so readers can trust it, without changing runtime behaviour.

At startup, mobinnputmenu sets each Screen.autorotateTo flag from screenRot, then assigns Screen.orientation. The landscape-left assignment ORs together two identical comparisons against ScreenOrientation.LandscapeLeft plus the AutoRotation case. The repeated term is redundant. Logically it gives the same result as a single comparison, so the flag is true exactly when screenRot is LandscapeLeft or AutoRotation. The duplicate looks like a half-finished copy of the landscape-right line. Someone reading it would fairly wonder whether another orientation was meant.

I collapse it to one LandscapeLeft check. The outcome stays exactly the same, and the doubt goes away. Swapping in LandscapeRight instead would change which orientations are allowed, which is a behaviour decision and not a cleanup. The landscape-right line also accepts LandscapeLeft, which is asymmetric. That needs its own look rather than a silent fix here. A test would set each ScreenOrientation value and assert that autorotateToLandscapeLeft is true only for LandscapeLeft and AutoRotation, the same as before.